The aim code uses meaningless names. Aim holds its AimPoint in a field called `ddd`, and AimPoint stores its screen coordinate in a field called `point`. Anyone reading the Shoot code has to look these up. The fields should have descriptive names, and aiming behaviour should stay exactly the same.

Right now `Aim.kaishi()` sets `ddd.point` to the centre of the screen. `AimPoint.zhuan()` turns that `point` into an offset from the screen centre, measured in screen sizes. The logic is fine. The problem is that `ddd` says nothing about what the field holds, and `aim.ddd.point` reads badly. I'll rename `Aim.ddd` to `point`, since it is the aim point, and rename `AimPoint.point` to `position`, since it is a screen-space Vector2. That way the outer name doesn't echo the inner one. I'm leaving the method names `kaishi` and `zhuan` alone. Their meaning is unclear, but each has a doc comment, so renaming them can wait for another time.

These are public fields, so every caller has to change too. Shoot reads `game.aim.ddd.zhuan()` and needs to read `game.aim.point.zhuan()` instead. I still need to search the whole project, including anything wired up through the Unity inspector or serialized data that refers to the old names. If any exists, renaming a serialized field could silently drop saved values. The only behaviour a test needs to check is that, after `kaishi()`, `zhuan()` still returns zero. That is the screen centre expressed as a centre-relative offset.